When no server is reachable, a connection attempt never visibly ends. The multiplayer page stays on "Waiting for connection..." and the choice scene never shows its "unable to connect" popup. A failed attempt should be reported the same way a disconnect is. Retrying should then start a clean new attempt that fails the same way, not get stuck half-connecting.

The watcher coroutine only raises OnConnected or OnDisconnected when IsConnected differs from its last seen value. A failed attempt never changes that value: IsConnected starts false and the disconnect status handler sets it to false again. So nobody hears about the failure, and the UI keeps waiting. I'll add a connectFailed flag. The disconnect branch sets it to whatever IsConnecting was before clearing it, so it marks only failures during an attempt, not drops from a live session. The loop will fire when either the state changed or the flag is set, then clear the flag. With IsConnected false, it takes the disconnected path, which is what the UI already knows how to show. I prefer this to faking a state flip, because lastState stays honest.

Retries need care too. Connect should reset queueWarningRecived, so a warning from an earlier attempt does not carry into the next one. Where the queue-warning branch gives up, and where encryption fails to establish, I'll also call Peer.Disconnect(), so the peer does not linger after we have stopped treating it as connected. Tests should pin down two things. With nothing listening, two clicks in a row each end in the "UNABLE TO CONNECT TO SERVER" popup, and afterwards we are back in ChoseMenu with IsConnecting false. The multiplayer page test should now expect "You have been disconnected from server!" instead of the waiting text.